ArtifactShopPopupPresenter calls two PlayerManager members, the player's data handle (for the inventory) and an item's DB row looked up by index, but the PlayerManager binding lacks both. So the artifact shop's sell flow cannot build or be tested. PlayerManager needs these two members.

Right now the PlayerManager binding only exposes Player, through NativeMember.Object on "get_Player". The shop presenter also needs the player's data handle, and it needs GetDbInfo(index), which returns the column-to-value dictionary. The presenter reads artifact_send_value1 and artifact_send_value2 from that dictionary to work out the price. I'll add the handle as a property in the same style, using NativeMember.Object on "get_PlayerDataHandle". GetDbInfo takes a value-type argument, so the Object helper doesn't fit. I'll call the method directly by name and signature instead: the return type is Dictionary<System.String,System.Int32> and the parameter is System.Int32, with the index passed by address, the same way PopupManager passes exp and price.

The signature strings have to match exactly what the presenter test registers for GetDbInfo. If they don't, the host won't answer the call. PlayerDataHandle is its own binding type and lives elsewhere. The test should pin down that GetDbInfo sends the goods index and that the returned row feeds the price and exp shown in the confirm popup.